The server forces a delayed-game forfeit whenever it receives a make-opponent-abandon request, no matter who sends it. Any connected player, even one outside the match, can make a player forfeit. Only another player of that match should be able to force it. That player should only be able to force it against the player whose turn it is, and only once the match allows it.

Today the server's handling of MAKE_OPPONENT_ABANDON_DG passes only the match id, player id and index to MakePlayerAbandonDg. When the room is loaded it calls TryAbandonGame directly. Otherwise it runs ServerBackupForfeit. The sender is never looked at, so nothing ties the request to a participant. I'll pass message.SenderId through. For a loaded room I'll ask the room itself through a new CanMakeOpponentAbandon(senderId, forfeiterId) check, which holds the Players lock. It requires the CAN_FORCE_OPP_ABANDON state, that the forfeiter is the player to play, that the forfeiter is not the sender, and that the sender is one of the match's persistent players.

When no room is loaded, I first fetch the match from backup in a Task.Run and apply the same conditions against the stored state, game-context player index and players. This way both paths agree.

The test connects Ines, who is outside the game, and has her target Hugo, who is waiting. Her follow-up list request gets answered, which shows the rejected request was handled without breaking her session. The existing forfeit-row check after it should still pass.